The drive browser misbehaves in three ways, and scope users run into each one. First, when a second factory creates a drive browser and is then disposed, the browser of the first factory stops finding drives. Second, a drive with firmware 2.3.0 is reported as not supporting the file browser, although every major version above 1 should support it, whatever its minor version. Third, after the drive browser is destroyed and created again, it should have its own adapter addresses, and renaming a drive found earlier should still work. Browsers must stay independent, and version checks must be correct.

The browser tests share one fixture factory and a browser field that is set once in the constructor and is readonly. None of them covers a second factory, a recreated browser, or firmware newer than the 1.12.1 the fixture's Drive1 reports by default. I suspect the discovery state lives beyond a single factory instance, perhaps in statics, so that disposing any factory tears it down for the others. That still needs a look. The file browser check probably compares the minor number as well as the major one, which would explain why 2.3.0 fails. I want the check to depend on the major version only when it is above 1.

For the tests, I find drives and wait for Drive2, build and dispose a separate ProjectArchiveSvcFactory with its own drive browser, then find drives again and expect Drive2 to come back. For the version check, I set Drive1's firmware to "2.3.0", assert that the found SimpleDriveInfo has FileBrowserSupported, and put "1.12.1" back in a finally block so the other tests see the usual value. For the rename test, after finding Drive2 I call DestroyDriveBrowser on the fixture factory and create a new browser. This is why the browser field can no longer be readonly. The new browser must find Drive2 again, and the rename, done through the drive object from before, must still go through. So the new browser needs adapter addresses of its own that match those of the earlier drive, and not state left over from the destroyed one.

Nearby fixes cover boot mode confirmation, parameter time stamps, and unknown drives. They have their own tests.